The pts point-cloud reader is hard to follow because its local variable names mislead. The variable holding the FileStream is called a stream reader, the actual StreamReader is called an input stream, and the line counter has an unclear name. SetMetadata also copies the input path into a local that adds nothing. Please clean up these names in the metadata and point-reading code so each one says what it holds, in line with the tidy-up going on in the other input readers. The reader must behave exactly as it does today.

Today `SetMetadata` copies `mInput_FilePath` into `l_pts_FilePath` under a comment that only repeats the field name, then passes that local to `ReadMetadata`. The local does nothing, so I pass the field directly. The dxf and las readers are getting the same simplification, and the pts reader should match them.

The bigger issue is inside `ReadMetadata` and the point-reading method that follows it. Both open the file with `new FileStream(pts_FilePath, FileMode.Open, FileAccess.Read)` and store it in a variable named `l_streamReader`. They then wrap it in a `StreamReader` called `l_inputStream`. The names are effectively swapped: the name that says "reader" holds the raw stream, and the real reader has a stream-like name. Anyone reading `l_inputStream.ReadLine()` next to `l_streamReader.Close()` has to scroll up to see which object is which. I rename the FileStream to `l_fileStream` and the StreamReader to `l_streamReader`, so each name matches its type.

In the point reader the counter `l_hindex` counts every line read, including the header, and the `gap` logic depends on it. I rename it to `l_lineIndex`. Both branches keep their conditions exactly as they are. The `gap == 1` branch parses only when the index is not 0, which skips the first line. The other branch parses when `l_lineIndex % gap == 1`. The counter still increments once per loop iteration after the `null` check, in the same place. I am not changing any of this logic, only the identifier.

I considered bigger cleanups while I was in this code. One is removing the explicit `Close()`/`Dispose()` calls inside the `using` blocks, since the `using` already disposes the objects. Another is merging the two nearly identical loop bodies into one. Either would change the code's structure rather than just its names, and each deserves its own review. So I keep the explicit close calls and rename them along with everything else: `l_streamReader.Close()`/`Dispose()` now act on the StreamReader, and `l_fileStream.Close()`/`Dispose()` act on the FileStream. The inner-then-outer order stays the same.

The main risk with a rename like this is reusing an old name. `l_streamReader` used to mean the FileStream and now means the StreamReader. If I miss one occurrence, the code could still compile but call the wrong object, or fail to compile because a name no longer exists. I will go through every use in both methods carefully. The split on spaces, the `l_split.Length < 3` check, and the header parsing in `ReadMetadata` are left alone. I should also search for any other methods in this file that use the same pattern, in case they need the same renaming to stay consistent.

For testing, the goal is to confirm that nothing observable changes. I would read a small pts file with a header line and a few points, and check that the metadata is the same as before. Then I would read the points with `gap` equal to 1 and with a larger `gap`, and compare the coordinates and counts against what the current code produces. The gap > 1 case matters most, because it depends on the modulo test against `l_lineIndex`.